The tile download code works, but its locals are hard to read. The URL being built is called `value`. The placeholder text goes through two temporaries, `key` and `key2`. In the queue loop, the current download and the following node are called `localValue` and `localLinkedListNode`. Anyone reviewing the placeholder substitution or the node removal has to decode these names first, and that makes mistakes easy. I want these locals to say what they hold. Tile URLs, caching, error reporting and the download thread limit must behave exactly as they do today.

When a tile is not in the memory cache, the loading method picks a source. If the tile's file exists on disk, it uses the www path for that file. Otherwise it fills in `_workMapUrl` with a regex replace over `{\w+}` tokens. Each match has its braces trimmed and is lowercased, so `{ZOOM}` resolves the same way as `{zoom}`. Then zoom, x and y map to the fields of `info`. Any other token comes back as its bare lowercase name. The result goes into a new `DownloadTask`, which is appended to `downloadQueue`.

The result lives in a variable called `value`, which hides that it is a URL. In the callback, `key` is used once and feeds `key2`, and `key2` is the name every comparison reads. I will rename `value` to `url` and fold the two temporaries into one `placeholderName`. The name is computed directly from `match.Value.ToLower().Trim(...)`, the same calls in the same order, so the string produced is identical. The lambda still returns the zoom, x or y value, or the lowercased name for unknown tokens. The comment about `{S}` becoming `s` stays correct.

The queue walk is the more fragile part. It reads the next node before it may remove the current one, because a removed node's `Next` is null. I will call that saved node `nextNode` and the node's payload `task`. The structure stays as it is. Null tasks are removed and skipped. For a finished `www` with a loader, a successful download is written to `MapTilesMemoryCache.instance` and to `mapTilesFileChache`, and then `EndLoadTexture` gets the bytes. A failed download calls `EndLoadTexture` with null bytes and logs the error. In either case, once `isDone` is true, the `www` is disposed, `currentThreads` is decremented and the node is removed, even when the loader is null. A task whose `www` is null and has not started yet gets a new `WWW(task.url)` only while `currentThreads < maxLoadingThreads`. I will leave the misspelled `mapTilesFileChache` and `downLoandTask` alone. `mapTilesFileChache` is a field that other code may depend on, and renaming them would widen a change whose point is readability with no behaviour change.

I chose renaming over restructuring. Extracting the placeholder substitution into a helper, or turning the loop into a filtered pass, would be tempting. But the removal-during-iteration logic depends on capturing `Next` at exactly this point, and the thread accounting is easy to unbalance. Keeping the control flow intact while only clarifying names keeps the review trivial. The same kind of cleanup is happening in other files (chat, game information parsing, achievement notifications), so this fits a consistent pass.

The edge cases to keep in mind are all ones the rename must not disturb. Uppercase or mixed-case placeholders, and unknown placeholders returning their lowercase name, depend on both the lowercasing and the trim staying in place. In the loop, every path has to advance `linkedListNode` to `nextNode`, both the continue branches and the fall-through at the end, or the loop would stall or skip nodes. Part of the loop body sits between the branches I am touching, and I need to check that it does not still refer to the old local names, or the file will not compile.

A test should pin down URL building. Given a template with `{zoom}`, `{x}`, `{y}`, an uppercase variant and an unknown token, the output should match current behaviour exactly. It should also check that an existing file path is preferred over the template. For the queue, a test with a null entry, a completed successful download, a completed failed download and pending tasks beyond `maxLoadingThreads` should confirm the caches are written only on success, the thread count returns to the right value and no node is skipped.